When a page's ID or a tool-info entry holds characters such as &, <, > or quotes, exporting it to XLIFF writes them raw. The XML is then malformed, or the values come back changed on import. Such values should survive an export and re-import unchanged.

The XLIFF writer builds its output with string formatting. Each tool-info entry goes into an altevia:value element through AppendFormat, with the key in the name attribute and the value as element text, and the page ID is passed straight into the XLIFF template. None of these is escaped. An ID like Q&A "<1>" or a value like Tom & Jerry <b> produces markup the reader either rejects or misparses. I escape the key, the value and the ID with SecurityElement.Escape, which covers &, <, >, the double quote and the apostrophe. That suits both attribute and text positions. Rewriting the writer onto XmlWriter would be a larger change to a template-based design.

The reader has a related problem. After MoveToFirstAttribute, IsEmptyElement is false while the reader sits on an attribute, so it needs MoveToElement before that check. The test should round-trip a page through ToXliff and FromXliff with an ID and a tool-info value that contain &, quotes and angle brackets, and assert that both come back identical.